The test suite has no coverage for "Job 27": an invitation that arrives encrypted for a certificate the counterparty does not hold. In that case the receiving side should still take the invitation in, but mark it with a processing error. It should also send an error notice back to whoever sent the invitation. Without a test, nothing guarantees the inviting party ever learns that its invitation could not be read, and a regression could leave the exchange silently stuck. I want an end-to-end test that reproduces this situation and checks both outcomes.

The neighbouring tests in this class already drive the full Sverka exchange through the portal. They create the seller and buyer accounts with `sverkaAccount`, `myCert` and `portalUser`, import the buyer's purchase book, build invitations with `makeInvitations`, and run `EXCHANGE_SVERKA_HTTP`, switching user accounts in between. The nearby test that checks for "ПРИГЛАШЕНИЕ ОТВЕРГНУТО" covers a rejected invitation, not one that cannot be decrypted. I will follow the same setup and add the one deviation that makes decryption fail. Before signing and encrypting, I put a freshly made GOST certificate with a unique name ("Чужой" plus a GUID) on the recipient's card via `cardCert` and `TransportTests.makeGostCert`. The invitation is then encrypted for a key the seller does not have. Everything else can stay as it is.

The flow is: sign, crypt, exchange as the buyer, then `engine.switchUserAccount` to the seller's admin login and exchange again. Both exchanges run inside `Dialogs` returning OK, so no modal prompt blocks the test. The "Сервер Сверки" abonent has to exist, as in the other tests, or routing probably fails before decryption is even attempted.

The test should pin down three things. First, the seller's incoming document (looked up by `DOC_RECIPIENT_ABN_ID` and `DOC_INCOMING=1`) is in state `PROCESSING_ERROR`; it must be accepted, not lost. Second, a document named `TR_SOSH.xml` sent by the seller exists and is in state `SENT`. Third, that notice's receiver is the received document's sender, so the error goes back to the inviting party and not somewhere else. I do not run a second exchange on the buyer's side, so the test asserts only that the notice was sent, not that it was received.